The file helpers in IoUtilExtensions (CreateBackup, CheckExistsFile) sit in an "Extension" namespace and are named as extensions, yet they can only be called as static utility calls. Callers want to write them fluently on a path string, e.g. path.CreateBackup(), matching the rest of the extension code.

Right now IoUtilExtensions is an ordinary non-static class, and CreateBackup and CheckExistsFile take a plain string path. So the only way to call them is IoUtilExtensions.CreateBackup(path), even though the namespace and class name promise extension methods. C# only lets a method be an extension if it is declared in a static, non-generic, top-level class and marks its first parameter with this. The fix is to make the class static and add this to the path parameter of both methods. Their bodies do not change. CheckExistsFile still returns false for a null or empty string.

Making the class static breaks any code that creates an instance or derives from it, so I still need to check for that. Existing static-style calls keep compiling. I'll update call sites that probably want the fluent form. Calling on a null string still reaches the method, which matters for CheckExistsFile. A test should call both methods through the extension syntax, including on a null path.